Other systems need to work with the pause menu, but it offers no way to do so from code. They cannot stop it being toggled, hear when it opens, closes or is hidden, turn its gameplay options off, or close it and resume the game. Several callers depend on this.

Right now the class only tracks focus: OnExitMenu clears IsFocused, and that is all the public surface. Callers elsewhere probably expect to hook the menu's open/closed state and to dismiss it programmatically, for example when a reward flow or another menu takes over. I want a small public surface: a plain flag that blocks toggling, two UnityEvents created inline so listeners never hit null, and a read-only gameplay-options state with an explicit setter that defaults to enabled.

The close-and-resume entry point reuses the existing CloseMenu instead of duplicating teardown. It then raises the toggled event with false, followed by the hidden event, so listeners see a consistent order. The block flag is only data for now. Whatever handles the pause input still needs to be checked, and probably changed, to respect it. A test should confirm that close-and-resume fires the toggled event once with false before the hidden event, and that gameplay options start enabled and follow the setter.